Several game tests need to run frames as if the game has been bought, then return to the default trial state. Each of them repeats the same switch-and-restore block by hand, with its own try/finally. That is noisy and easy to get wrong: one missed restore leaks the purchased state into later tests in the shared "game" collection. I want this expressed once on the fixture and used by every test that needs it.

Right now the level-completion tests in LevelTests and the save test in MenuTests each set Guide.IsTrialMode to false, call fixture.RunUntil inside a try, and put it back to true in a finally. The tests share one fixture through the "game" collection, so the restore is what keeps the rest of the run in trial mode. Copying that block is the actual risk. I'll add a RunUntilBought method to GameFixture that wraps RunUntil in the same switch-and-restore. GameFixture then needs the GamerServices using, and the test files can drop theirs.

I'm keeping the helper narrow on purpose. It covers only the frames that run, not the assertions. In the level tests, the loadLevelNum and levelUnlocked checks read state that is already set, so they can move after the call. In the menu test, Game1.mode = 92 and the Menu(b: true) call now run before the flag is cleared, so the helper only wraps the RunUntil on gameDataSaveCountdownTimer. The existing assertions should still hold: the level tests still expect the next level to load and the unlock to be set, and the menu test still expects the save file to exist.